Opening block setup from the lobby shows no preview tower. The scene starts, but none of the theme's blocks appear, so the player cannot see the tower they are about to play with. Pressing the block-type arrows then has nothing to paint. The setup screen should build the preview for the theme chosen in the lobby, with that theme's layer count, blocks per layer and twist between layers. The type arrows should repaint it in the selected material in either direction. Without this, the setup screen is effectively empty and the material choice cannot be previewed.

Right now `WCreateBlock.Start` only calls `GC.Collect()`. The component already has a `CreateBlock` method that takes a theme index, plus fields for the block array (`zengaSet`), the per-layer rotation (`rotAddAngle`) and the theme (`themaIndex`). Nothing fills them when the scene opens. So no "JengaSet" children get built, and `zengaSet` is probably never allocated. That likely means the material buttons, which walk `zengaSet`, either do nothing or fail.

I'll do the setup in `Start` instead of building lazily on the first button press. By then the manager holds what the lobby picked. `Start` will allocate `zengaSet` with `curZengaCnt` entries, copy `manager.TwistAngle` into `rotAddAngle` and `manager.CurThema` into `themaIndex`, then call `CreateBlock(themaIndex)`. One thing still needs a look: does `curZengaCnt` hold the right size for every theme before `Start` runs? The tests expect 30 children under "JengaSet" for theme 1 and 10 layers of 2 for theme 2, so a wrong count would show up there.

The tests go through the lobby the way a player does: Btn_Next steps on from theme 1, then Btn_Start. For theme 2 I pin 10 layers of 2 blocks, each layer turned by (j % 2 · 90 + 10 · j) mod 360. The mod matters because `eulerAngles.y` comes back normalised, and I compare to 2 decimal places. For theme 3 the even layers carry an extra 45 degrees and the odd ones 90. One press of Btn_Type_Right must store JengaMat 1 and give every block a wood material. For cycling, I record the ZengaType label over six presses right and six left, exactly as the buttons show them. One more left from Basic must wrap to index 5 and put `ProgramScenes.Types[5]` on the first block, "Zenga0".